ProcessGuidBatches reuses one CommandResult for every batch of three GUIDs. Each batch after the first is therefore tracked by a result object that already holds the previous batch's completion and status. Each batch should be tracked independently, so the reported status and the early stop really reflect the batch just sent.

ProcessGuidBatches builds one CommandResult before the loop. It passes that same object to SendRequest for every slice of up to three GUIDs, calls WaitForCompletion, and then checks its status, returning at the first batch whose status is not Success. Because the object is shared, the second and later batches reuse a result that has already completed. The wait may return straight away, or the status checked may still be the prior batch's. The comment even admits the reuse, yet claims the status belongs to the batch just sent. Those two statements only hold together if every batch starts from a fresh result.

The smallest fix is to create a new CommandResult just before each SendRequest and assign it to ret. I'm not trying to reset the existing object, because I'd probably need to look at whether CommandResult even supports a reset. Keeping the initial allocation preserves the empty-list case, which still returns a result never passed to SendRequest. I'll update the comment to say that each batch gets its own result. A test should send more than three GUIDs, make a later batch fail after an earlier success, and assert that the loop waits on that later batch and returns its failure.